Importing a project from an XML file that is not a valid project makes the import button fail with an unhandled exception. Instead, the user should see a warning that the data is invalid, and the current project should stay exactly as it was, with nothing reloaded or overwritten. A mistaken file choice should never break or corrupt the open project.

Right now buttonImport_Click builds an XmlSerializer for ProjectData and deserializes the chosen file straight into projectData. Nothing catches errors there, and the doc comment says so. A file like plain text "Hala A" makes Deserialize throw, probably wrapped in an InvalidOperationException. The exception escapes the handler, and the StreamReader is never closed because Close comes after the call. I'll keep the assignment inside a try block and put the reader in a using block, so the file handle is released on both paths. projectData is only replaced if deserialization succeeds.

I'll catch Exception broadly, because read errors as well as parse errors should produce the same warning. The handler shows a warning MessageBox ("Wprowadzono nieprawidłowe dane, sprawdź konfigurację projektu"), logs exc.Message through logger, and returns early. Returning matters: the combo rebuild and LoadData that follow must not run, so the form and the saved project stay untouched. The cancel path, which reloads and saves the current data, keeps that behaviour, and the doc comment needs updating. A test should import a non-project file and check two things. First, that exactly two dialogs appear (the open dialog and the warning). Second, that Project is still the same instance as before.